The VB6 migrator can only read the source Access database on Windows. It opens the file through the Jet OLE DB provider, and that provider does not exist under Mono on Linux. On any other system, migrating an old installation's .mdb fails before a single row is read. We want the migrator to read the source database outside Windows too. It should keep the same schema detection, row shapes and error reporting, whatever password the file has. That way the migration, and its tests, can run on Linux machines without a Windows box.

Today FuenteAccess holds a single OleDbConnection. Abrir tries each candidate password until Jet accepts one, then reads the schema from that connection. Every Leer runs an OleDbCommand and turns each row into a case-insensitive dictionary. When an OleDbException occurs, the catch compares the bracketed names in the SQL against Esquema to say which table or columns are missing. Outside Windows there is no provider, so nothing past the file-existence check can work.

I'd rather not rewrite the migrator's callers. I'll keep FuenteAccess as the single facade and give it a second backend: a LectorMdb built on the mdbtools command-line tools. It answers Leer with the same row shape and exposes an Esquema of its own. So _conn becomes nullable, and there is a second constructor that takes the reader. Abrir branches on Environment.OSVersion.Platform != PlatformID.Win32NT before the password loop, because mdbtools ignores the password anyway. Choosing by platform rather than catching a provider failure keeps Windows behaviour exactly as it is. Failures while opening come back as DataException, and I wrap them in the same InvalidOperationException style of message the caller already expects.

For reads, the simplest hook is to return the reader's result early inside the existing try. Then any DataException it throws for an unsupported query, a missing table or a missing column goes through the same diagnostic path as a Jet error. That means widening the catch to OleDbException or DataException with a filter; a bare Exception catch would also swallow real bugs. The loop that follows still dereferences _conn, but it can only run when _mdb is null, so that stays sound. Dispose becomes null-conditional, since the mdbtools backend holds no connection. LeerTabla and ExisteTabla keep working because Esquema is filled in both constructors.

One edge case: the reader only understands the SELECT forms the migrator actually generates. If a new query shape is added later, it will surface as a reported error, not a silent wrong answer. A test should drive the migrator's command line end to end against a small Jet4 file. It should check that clients and invoice lines arrive, that a deleted line is excluded, and that totals reconcile so the exit code is 0. Tests that leave static state behind, such as the VERI*FACTU options, may also need cleanup once they run next to this one.